When I edit a customer's last name or phone and then leave the edit screen with Back, without saving, the customer page I return to should be unchanged. Calling from it should still dial the stored number. Opening the edit screen again should show the stored values, not my abandoned edits. Today an edit abandoned with Back seems to leak into the page.

The customer page's edit handler, HeaderView_EditButton_Tapped, passes ViewModel.GetCustomer() into EditCustomerPage. The edit page binds two-way. So if that call returns the page's own customer object, typing in LastNameTextBox or PhoneNumberTextBox probably writes straight into it, and Back does not undo the change. The Call button then dials the edited number, and the next edit opens with the abandoned values. My fix is to hand the edit page its own copy: I fetch the stored customer again through _controller.GetCustomer(ViewModel.CustomerGUID). The other option is to copy the object inside the edit page. Fetching a fresh one here keeps the save path as it is. I still need to check that the controller really returns a separate instance and not a cached one. Saving goes on refreshing the page through the existing CustomerUpdated message.

The test starts from a customer Mia Fox with phone "(555) 222 - 3333". It sets the last name to Gray and the phone to 5550009999, then taps BackButton. It checks that the same CustomerPage instance comes back. It checks that Call sends "Dialer: call 5552223333 (Mia Fox)". Last, it checks that a new edit shows Fox and the original phone.